The UI tests for the data jobs cover only the happy path through the filter dialog and the MKT calculation dialog. Nothing checks what happens when a user enters something invalid. In the filter dialog, an end time set before the start time should be refused with a message, and both pickers should snap back to the full batch range. In the MKT dialog, activation energy that is not a number should be refused with a message, and the dialog should stay open. Without these checks, the input validation could regress unnoticed.

Right now the filter test opens FilterTableData, sets startDateTimePicker to d1.BatchDateTime[1] and carries on. The MKT test opens MKTCalculation, types "1000" into textBoxInputActEnergy and proceeds. Both only exercise valid input. I want each test to first try a bad input and assert on the rejection, then continue with the existing happy path, so the good-path assertions still run afterwards.

In the filter dialog I first read both pickers' initial values, which I take to be the whole batch. I set start to BatchDateTime[2] and end to BatchDateTime[1], then press buttonOK. The OK handler probably shows a modal message box, so I don't click synchronously inside fx.Run, because that would block the UI call. Instead I queue PerformClick with BeginInvoke and let fx.CloseMessageBox dismiss the box and return its text. I assert that the text contains "End time can not be earlier than Start time." and that both pickers equal the captured originals. That check pins down the reset-to-batch behaviour, not just the message. The MKT check follows the same shape: put "abc" in the energy box, queue a click on btnCalcMKT, expect "Activation Energy value must be numeric.", and assert dialog.Visible so a refusal can't close the dialog unnoticed.

Edge cases: the two message strings must match the dialogs exactly. The following happy-path code re-fetches the pickers through MainWindowFixture.Field, which still works after the reset. Whether the filter dialog really stays open after its message box is worth confirming, since the existing flow continues to use it.